When I run H_OB_SAN and press Zatvori (close) in the stormwater step 1, the sanitary step 1 dialog still opens afterwards. Closing step 1 should end the combined-sewer command there. Running H_SAN on its own should still show the sanitary step normally.

Today H_OB_SAN sets mjesovita to True and shows frm_HP, CysaLor's step 1 dialog. It then shows frm_HS without any check and afterwards resets mjesovita. The Zatvori handler in CysaLor's Form_pos only hides the form and writes no hydraulic settings. The command cannot tell a close from a confirmation, so the sanitary dialog always follows.

I'll reuse mjesovita as the signal. Button1_Click in the stormwater Form_pos clears it before hiding, and H_OB_SAN shows frm_HS only if mjesovita is still True. That avoids adding a separate cancel flag or a DialogResult check, since the form hides rather than closes. The final reset to False still runs either way. A standalone stormwater run probably already has mjesovita False, so clearing it there should be harmless, but that is worth a look.

The test clicks Zatvori on both dialogs. It asserts that the sanitary Form_pos never shows during H_OB_SAN, and that it does show when H_SAN runs afterwards.